The client builds outgoing packets with message codes drawn from many different enums: NetMessageCode, Protocols, WorldProtocol, MessageType and others. The QQ Game beginner and daily reward requests should use the project's single shared message code enum like every other request, so client and server agree on one code set.

Right now RequestReceiveBeginnerReward and RequestReceiveDailyReward push NetMessageCode.REQUEST_RECEIVE_QQGAME_REWARD_BEGINNER and REQUEST_RECEIVE_QQGAME_REWARD_DAILY as a ushort. Then they update the header and send through the world server proxy. The rest of the client is being moved to NetMessage entries, such as the QQ Blue VIP rewards, party leave and kick, sign, and login. So these two calls are left on the old enum. I map them to NetMessage.MSG_QQ_GAME_REWARD_BEGINNER_RECEIVE and MSG_QQ_GAME_REWARD_DAILY_RECEIVE, named in the same subject-then-verb form as their Blue VIP siblings.

I only swap the code pushed. The packet stays bare, with no payload, and the header update and world proxy send are unchanged. I could keep NetMessageCode as an alias, but that would leave two sources of truth. The cast to ushort only holds if the new values match what the server expects. Those numbers, and whether anything else still uses NetMessageCode, still need a look. A test should check that each request's first ushort equals the matching NetMessage value.